Text fields whose names begin with "ch" (the upper-case text fields) can be saved holding only spaces, and then they count as filled in. Before a save, such values should count as blank, and stray leading or trailing spaces should not be stored. This should hold for every such field on a form, including fields nested inside containers.

This base form class already has helpers that the derived forms call, such as the Yes/No warning confirmation and TryParseDdMMyyyy. Nothing here trims text boxes, so a "ch" box holding only spaces probably passes a required-field check as non-empty and is stored with its padding. The date boxes get separate handling in the new DtTextBoxValidator, which trims only while it checks and leaves the "ch" boxes alone. I am adding a protected AutoTrimCHTextBoxes(Control parent). It walks parent.Controls and trims every TextBox whose Name starts with "ch". It recurses whenever HasChildren is true, so boxes inside panels, group boxes and tab pages are reached as well.

I match on the name prefix rather than trimming every TextBox, because that would also rewrite the "dt" masked date boxes and any other boxes where spaces might matter. The StartsWith check is case-sensitive and uses the default culture, so a box named "Ch…" is skipped. Setting Text fires TextChanged only when the trim actually changes the text, and any handlers on it still need a look. The derived forms still have to call the method before they validate. A test should show that an all-space nested "ch" box becomes empty, that padded text is trimmed, and that a box without the prefix is left untouched.